Debug Console.WriteLine calls were left behind in the highlight gradient control's drawing code and in the GradientKind setter. The setter even prints a full stack trace on every assignment. This clutters test and application output and costs time on each redraw. The temporary tracing should come out, and behaviour should stay the same.

DrawContent currently writes a "DBGDRAW" line before it draws the one-pixel gradient columns. The line includes the hash code, whether fGradientKind is null, HueSelection and Parent. The GradientKind setter stores fGradientKind and then writes "DBGGK" together with Environment.StackTrace. Both were probably added to find out when the gradient kind was still null during drawing, and that investigation seems finished. The highlight rule control has similar "DBGRG" tracing around _rgHighlightGradient, and that is being removed in the same pass.

I delete the statements outright rather than guarding them behind a debug flag or routing them through a logger. They were ad-hoc probes and nothing reads their output. The setter keeps its plain assignment and the getter is untouched, so drawing and the null-handling path behave as before. There is nothing new to test. The existing UI tests that exercise the highlight dialogs should simply pass with quieter output, and a search for "DBG" can check that no other probes remain.